In the simple lock service, any user can take or release a lock that another user holds. When a non-admin requests a lock on entities that someone else has already locked, the service quietly unlocks them and relocks them for the requester. The unlock path also removes every matching lock whatever its owner. That defeats the purpose of locking. Non-admin users should be refused with a clear "Entity is locked by another user." message and should only be able to release their own locks. Admins should keep the ability to override.

Right now the lock method starts by checking whether any requested entity is already in a lock for the group. It checks with an empty user id, so ownership is ignored. If one is, it calls UnLock for the session and then takes the lock. IsUserAdmin is only consulted afterward, to set the forceLock flag. The unlock query likewise filters only by entity ids and, when given, group name. So a non-admin's request wipes out other users' locks in both paths. Ownership is never taken into account before anything is deleted.

My fix is to move the IsUserAdmin call to the top of the lock method. For non-admins, I check up front whether any requested entity in the group is locked by a different user id, and if so I return false with the error message. I'll do this in a small private query rather than reuse InLock. InLock matches on a specific user id or ignores it, and I need "exists with a user other than this one". Failing before the existing unlock-and-relock step means nothing is touched when the request is refused. In the unlock method I add a clause to both branches (with and without group) so that the rows selected are those where the caller is admin or the row's UserId equals user.UserId. Admins keep their current behaviour. One edge case to check: the new check matches GroupId exactly, so a null or empty groupName behaves differently from the unlock branch that ignores the group. I also evaluate isUserAdmin outside the LINQ expression so it is captured as a constant rather than a method call the provider must translate.

Tests should pin down four things. A non-admin locking an entity held by another user gets false and the message, and the other user's lock stays. A non-admin re-locking their own entity still succeeds. A non-admin's unlock leaves others' locks intact. An admin can still override both paths.